The scroll-bar overlay forwards mouse messages to its host scroll bar by comparing against raw hex numbers, which are hard to read and check. Please use the project's named Win32 message constants instead, with no change in behaviour.

When a host scroll bar is set, the overlay's message handling matches four raw values: 0x0200, 0x0201, 0x0204 and 0x020A. These are mouse move, left button down, right button down and mouse wheel. It posts each of them to hostScrollBar.Handle and returns. On 0x0201 it first calls hostScrollBar.Refresh(), because under Mono the bar finds its arrows and thumb only when it paints. Only a comment gives these numbers meaning. Other classes are moving to Win32Definitions names such as WM_MOUSEMOVE and WM_LBUTTONDOWN, so this file should match them.

I'll replace both the case labels and the Refresh check. Those constants are probably unsigned, since other switches cast with (uint)m.Msg. I need to check how this switch is declared, because a uint constant may not be accepted as a case label against an int. A test should show that the same four messages are still posted, and that Refresh runs only on left button down.